In the marking upload view, a receipt waybill that has several lines shows up several times in the upload list, once per line. Each receipt waybill should appear only once, so users don't see duplicates or upload the same document repeatedly.

The receipt query runs against WaybillLine, so it returns one row per waybill line, and the existing comment already says a multi-line waybill appears several times. The foreach over сonsumptionDocuments then handles every row as if it were a separate document. It checks the sscc skip per row and probably builds an UploadItem for each, so a waybill with several lines turns into several identical entries in uploadItems.

The simplest fix is to collapse the rows by Waybill.Id before the loop and keep the first row of each group. The loop body reads only item.Waybill, so it doesn't matter which line is kept. A Distinct on the projected waybill would depend on entity equality, so I'd rather group by the Id. Pushing distinctness into the LINQ query would mean reshaping a query whose filters I don't want to disturb. Grouping in memory is cheap after ToListAsync. The sscc skip stays per waybill as before. I'll also extend the comment so it says the loop takes each waybill once. A test should use a receipt waybill with two or more lines and assert exactly one upload item for it.